The calendar screen subscribes and unsubscribes its day-focus handlers in loops whose variable is a bare one-letter `s`, which says nothing about what is being iterated. As part of a wider readability sweep over the UI and gameplay scripts, these loops should read clearly. Behaviour must stay exactly the same.

In Show and Hide, the calendar screen walks the keys of _gameObjectToVariableMapping. Show attaches OnDayFocused and OnDayUnfocused to each key's UIEventDeviceListener, and Hide detaches them. The loop variable is called `s`, which hints at nothing. The keys are the day GameObjects, so `dayObject` fits better and matches the handler names. Across the codebase I'm replacing vague or shadowing names like `b`, `t` and `gameObject` with ones that state their role. A local called `gameObject` hides the MonoBehaviour property, so those renames matter most. This file only has the `s` case.

This is a pure rename, and the subscribe and unsubscribe logic is untouched. Both loops have to change together so they stay symmetric and easy to compare. Otherwise a reader might suspect that Hide removes handlers from a different set than Show adds them to. I'm not restructuring the paired loops into a shared helper, because that would go past a naming cleanup. No new test is needed. The existing behaviour, where handlers attach on Show and detach on Hide, should simply still hold, and a compile check confirms the rename is complete.